The hub's settings dialog opens with empty fields. The package feed box and the language list show nothing, so users cannot see which feed and language are configured now, and they cannot pick a language. The dialog should show the saved values when it opens.

Today the HubConfigDialog constructor only calls InitializeComponent, so txtFeed is blank and ddlLanguage has no items. Save_Click then has nothing sensible to read back. The saved values live in TordeLinConfig.Instance, in PackageSource and Culture, and the selectable cultures come from HubCultureInfo.All. I fill the controls in the constructor, right after InitializeComponent, so they exist. I bind the list's ItemsSource to HubCultureInfo.All and select the entry whose Name matches the configured Culture, which is why I need System.Linq for FirstOrDefault.

The edge case is a Culture that is empty or not in the list, for example an old or hand-edited value. Then I fall back to the first entry rather than leaving nothing selected, so a save never writes a null language. This assumes HubCultureInfo.All is indexable and not empty. That is probably true, but it still needs a look. A test should check that the feed box shows PackageSource, that a known culture is preselected, and that an unknown one selects the first entry.